The partial MainWindow class files sit in the wrong namespace, Holders, instead of GarlaLio. The files that share this class should join one class, not split across two namespaces. They also still use old member names for the progress window. The transfer-progress handler should keep updating the progress window exactly as it does today, once the pieces agree again.

The transfer-progress handler reads Owner.progressInfoWindow. If it is not null, it passes it to Holder17. When SingletonHolder1205 accepts the progress value, it converts the progress from TransferArgs and pushes it into the window. Then it sets the status text from TransferArgs. The file is declared in namespace Holders. Other MainWindow partials are in GarlaLio, so this partial does not merge with them. The progress field also now goes by _progressWindow in the other partials. The check-in code creates and shows _progressWindow, and the completion handler uses it too.

My fix is to move the namespace to GarlaLio and add a using for Holders, so the helper classes still resolve. I keep them in Holders and do not relocate them, which would touch far more files. Then I rename every progressInfoWindow reference to _progressWindow. The null guard stays as it is. When the window is absent, the whole update is skipped, including the status text. The other partials need the same namespace move and their own renames, such as dataFolder to _templateDir. A test should pin down two things: that a null window skips the update silently, and that when it is present, both the progress value and the status text reach the window.